The Valis environment window keeps showing a stale tree. After a "Reset", the environment is read in again, but the window still shows the old content until something rebuilds it explicitly. Whenever the window is shown or activated, it should display the currently loaded environment. Users should not have to act on outdated table and configuration data.

Right now F_ValisEnvironment only rebuilds TREE_Environment when someone calls init with a ValisEnvironmentContent. It does not know whether that content is still the current one. When a reset makes initEnvironment read the environment again, ValisEnvironmentContent.pValisEnvContent probably points to a fresh object. The form keeps displaying the nodes built from the old one. Having every reset path call into the form would couple those paths to the window, and they may run while it is hidden. So I'll let the form check for itself.

I'll remember which content object init last built from, and compare by reference. On VisibleChanged and Activated, I rebuild only if the form is visible, the shared content is not Nothing, and it is a different instance from the remembered one. That reference check keeps activation cheap and avoids re-reading the table files on every focus change. A Nothing content leaves the tree as it is. A test should reset the environment, show the form, and check that the tree reflects the new content. It should also check that activating the form again without a reset does not rebuild the tree.